When an analysis statement covers more than one protocol, opening the detail of any row in the solicited-protocols grid always shows the same protocol, apparently the first one stored for that statement, instead of the row the user picked. The other protocols' claim forms and denials cannot be reviewed or appealed from there. Each row's detail should load that row's own protocol history, with its forms, denials and procedures. Single-protocol statements must keep working as they do now, and there should be a test with a statement holding two protocols.

Today `GetListHistoricoProtocolo` in the business process takes an `iControleDemonstrativo` and passes it to `GetHistoricoDetalhes`. That method reads `DEMA_HistoricosProtocolos` filtered by `iControleDemonstrativo` and takes `FirstOrDefault`. From that one history it loads the statement, the insurer, the protocol through `historico.iControleProtocolo`, and the guides, denials and procedures below it. The doc comments call this "the history of one statement", so the code treats a statement as if it had a single history row.

That assumption breaks when an analysis statement is solicited for several protocols. The statement then has one `DEMA_HistoricosProtocolos` row per protocol, all with the same `iControleDemonstrativo`. The form that opens the detail takes the selected row (`selec`) and passes `selec.iControleDemonstrativo`, so every row resolves to whichever history the query returns first. The grid shows distinct protocols, but the detail window always shows one of them.

The fix is to identify the history row itself. I'll change both methods to take `iControleHistoricoProtocolo` and filter on it. It is the row's own key, so it is unique, and the rest of the loading chain already derives the statement and the protocol from the history it found. None of that needs to change. I could instead keep the statement id and add a second argument for the protocol, but that makes every caller supply two values for something the history row already identifies, and it still depends on the pair being unique. Passing the history key is simpler and matches the rows the grid binds to. I'm also renaming the parameters and rewording the summaries so nobody passes a statement id again. Since both keys are ints, the compiler won't catch a stale caller.

Every caller has to switch to the new key. These are the form around the `selec` check and the two existing tests that call `GetListHistoricoProtocolo` with `historico.iControleDemonstrativo`. Those tests cover single-protocol statements, where both keys lead to the same row, which is why they pass either way. I'll update them so they don't hide the mistake, and I'll search the project for any other call site. Behaviour for a missing history stays as the comment in `GetHistoricoDetalhes` describes: `FirstOrDefault` returns null and the next line throws `NullReferenceException`. I'm not changing that here.

The new test has to fail on today's code. It sends two lots, adds both protocol numbers to one solicitation through `txtNumProtocolo` and `btnAdicionarProtocolo_Click`, and asserts that the request succeeded. Then it opens `SolicitacaoDemonstrativoAnaliseForm`, waits for `DM_ProtocolosSolicitados` to be bound, and for each protocol focuses its row in `gridViewProtocolosSolicitados`. It then invokes the non-public `ImprimirItem` with the grid, 1 and false, which is probably the path that reaches the `selec` lookup. Without the main window's tabs the detail opens as a modal `DetalharDemonstrativoForm`, so a `Timer` with a 100 ms interval closes any open one and records its `Text`. The test asserts that the title ends with "Protocolo: " plus that row's protocol, which is probably how the detail form titles itself.

With the old key, both rows would produce the same title and one of the two assertions would fail. With the history key, each title matches its own protocol. I reset the captured title before each row so that a title left over from the first row can't satisfy the second check.